The add-in tests keep their own private helpers for answering a message box. The Issue9 tests have one that presses a named button and returns the box's text. The Issue8 tests have another that just presses the first button. Each copy reaches into AddinHost for the text. That duplication is drifting: the two helpers already behave differently. Tests that need to press a particular button and read the prompt should share one helper on the common test host. The Issue8 tests should also state which button they press instead of relying on button order.

Today the Issue9 test class has a private static Answer(Form, DialogResult). It reads the text with AddinHost.Message, finds the first Button whose text, with ampersands stripped, equals the DialogResult name, clicks it, and returns the text. The Issue8 class has its own Answer(Form) that reads the same text but clicks whatever button comes first. So two suites do the same job in two ways. The Issue8 version quietly depends on the order of controls in Mono's message box. That works for a single OK button but would break, or press the wrong thing, on a Yes/No prompt.

I'll move the Issue9 form of the helper onto AddinHost as a public static Answer(Form box, DialogResult button), with the comment and behavior unchanged. The named-button form is the stricter one, so it is the one to keep. Once Answer lives beside Message, nothing outside needs the raw text reader. I'll make Message private so tests go through Answer and don't start growing their own button-pressing variants again. That means every call site of Message has to be checked. The two test classes are the ones I know of, but I still need to search the rest of the test projects before narrowing it.

In the Issue9 class, the three calls become AddinHost.Answer with DialogResult.No, OK and Yes, all as before. In Issue8, both validation prompts become AddinHost.Answer(f, DialogResult.OK), which probably matches the lone OK button those boxes show. If a box lacks a matching button, First throws, and the test fails loudly rather than clicking something random. That is the desired behavior. The existing assertions still pin the returned texts, "Du måste ange en rubrik!" and the Issue9 prompts, so the refactor is covered by running both suites as they stand.